The slider-driven alpha for the light spot (the value CaCulateOne returns from slider position P) jumps at 0.25 and 0.75. So the spot never fades out cleanly past a quarter turn, and it sits near 0.75 past three-quarters. It should fall to 0 at P=0.25 and P=0.75 and rise to 1 at 0, 0.5 and 1, linearly in between, so the demo shows extinction twice per turn.

Right now CaCulateOne is piecewise, but the pieces don't meet. For 0.25 ≤ P < 0.5 it returns 2·P, which starts at 0.5 rather than 0 and only reaches 1 at the top. From 0.75 up it just returns P, so alpha jumps to 0.75 there and never drops to 0. The doc comment even records that odd behaviour. I'll make each segment a line with slope ±4 that joins its neighbours. The second quarter becomes 4·P − 1, running 0 to 1, and the last quarter becomes 4·P − 3, running 0 to 1, so P=1 gives full alpha again. The 0.5–0.75 branch must fall from 1 to 0 to match; I'll check that it does, probably as 3 − 4·P.

The lesson tests expect the old values and need updating. P=0.3 now gives 0.2, P=0.4 gives 0.6 and P=0.8 gives 0.2. Tests should pin these values and the boundary points 0.25, 0.5 and 0.75, where the pieces must agree.